The device tests in this file reach past the POS devices they are meant to cover. The J9 scenario, besides checking displays, the drawer, the logo and release, also makes a card payment through the VANBase terminal and cancels it. A separate test asserts how a card terminal and a fingerprint scanner close through their own base classes. Those card-terminal and fingerprint expectations should no longer be part of this suite. The device tests should cover only the devices handed in, their states and events, display texts, drawer, logo and release.

Right now DevicesShowTextsOpenTheDrawerAndRelease does its printer, drawer and logo checks. It then calls dev.VANBase.Payment(100m, 60m, "") and expects an amount of "60" with "40" remaining, and expects Cancel to succeed, before it calls ReleaseDevice. CardTerminalAndFingerprintScannerCloseThroughTheirBase opens a CardTerminal and a FingerPrintScanner and checks Approval with Version_Open_Check before and after Dispose. It also expects a closed scanner to return null from ScanFingerPrint. These assertions pin behaviour of the payment terminal and fingerprint layer, not of the device wiring this file is about. The same cleanup goes on in sibling test files, where assertions beyond what each test is meant to own are also being dropped.

I'll remove the payment-and-cancel step from the J9 test and update its leading comment so it no longer promises a card payment. I'll delete the close-through-base test entirely. I could instead rewrite the close test around the LoginDevice release path. But release is already covered by J9's final assertion that every Check*State is false after ReleaseDevice. A rewrite would only duplicate that.

Removing the payment step must not disturb anything J9 still checks. The print command bytes, the drawer OpenCount of 1, the "LOGO1" logo string and the post-release state check all stay as they are. The Opened helper and the CardTerminal, FingerPrintScanner and VANBase references may become unused in this file, so they still need a look for leftover helpers or usings. The MSR theory just above is untouched. After this, the suite should still pin that every device reports closed after ReleaseDevice.